If the player leaves the level, or the app shuts down, right after the magnifier reveals the last letter of a word, the level may not come back in a clean, playable state. On return, the revealed word should be gone, no red magnifier tile should still be pending, and the magnifier button should still be offered.

The magnifier test so far covers only the in-session case: it taps the magnifier, then checks that the board has shrunk and that no TileRed is left. Nothing covers what happens when the magnifier finishes a word and the player then leaves at once. The removal and save of that word probably run after a delay or an animation. Leaving through ButtonBack, or a restart, could cut that off, so on return there would be a red tile still pending, or a word that looks done but is still on the board. I want the fix to make the word's removal and the end of the pending magnifier state take effect, or be saved, at the moment the last letter is revealed, not after some delay.

To pin this down, I'm adding a helper. It taps ButtonTest1 eight times and then keeps tapping the magnifier, up to 12 times, until a tap no longer spends gold, which shows the tap before it finished a word. The test then covers two paths. The first is back to the menu and play again: no red tiles, and the board has lost at most one word's length, taking the longest word of Level(0) as the bound. The second is a full Restart: no red tiles, and ButtonMagnifier is still present.